The block synchronization code is hard to read because several names say nothing about their purpose. The simple loops that walk a block's range use a counter called i2, which is easy to confuse with the i2 bound used elsewhere in the same class. The run-based stamp upload method and the request method it calls carry a trailing "1" instead of a descriptive name, so they look like copies of their neighbours. I want these renamed to meaningful names, with behaviour left exactly as it is, so the next person can follow the synchronization flow.

Right now RunSimple and RunSimpleReverse loop from BlockSynchronizer.Block.Minimum to Maximum, or the other way, with a counter named i2. For each index they call the action and then MoveProgress(1). The same class has another i2, the upper bound in the child loop of the run-based upload, so a reader jumping between methods can mix the two up. Two methods also have unclear names. UploadSynchronizationStamps1 sits beside UploadSynchronizationStamps. The doc comment on it says one request returns stamps for a run of consecutive nodes starting at index, not just one node. The request it calls, RequestSynchronizationStamp1, returns an int[], so it is really a plural request.

I'll rename the loop counter to index in both simple runners. That name fits because the action receives the block index. I'll name the upload method UploadSynchronizationStampRuns, which matches its doc comment, and name the request RequestSynchronizationStamps, which matches its array return. I'm keeping the legacy UploadSynchronizationStamps and the top-level branch on topLevelStamps as they are. That branch still picks the run-based path when topLevelStamps is not null and the per-node path otherwise. Merging the two paths would change behaviour, and this work is meant to be a pure rename.

Every reference has to move with the names. That means the call from the top-level load path, the recursive call inside the child loop (child from i1 to i2 in steps of 16), and both branches that call the request method. RequestSynchronizationStamps is private, so nothing outside the class can break. Still, I should search the project for any other users of the old names, since a stale reference would fail the build. The new request name must not collide with an existing member of the synchronizer, and I need to check that before relying on it. Related files get the same treatment. The user upload loop's counter becomes user, because it walks users, not types. The Property field aux becomes valueType, because it holds the CLR type passed to GetProperty.

Behaviour must stay the same, so tests should pin it down. A test should check that RunSimple calls the action for every index from Minimum to Maximum in ascending order, and that RunSimpleReverse does the same in descending order. Each should advance progress once per index. Another test should check that a stamp upload through the top-level path sends the same sequence of level and index requests as before.